In the map structure grid, clicking a row often fails to update the selected item in the view model. Because the grid selects whole rows, the manual selection sync never runs. Clicking a row should reliably select that row's feature.

The DGV.SelectedCellsChanged handler exists because two-way binding on the selection is unreliable. Today it acts only when e.AddedCells.Count is exactly 1, and it then reads dgv.SelectedCells(0).Item. The grid is set to select whole rows, so one click adds one cell per column. With more than one column the count is never 1, and the sync silently does nothing. Even when it does run, SelectedCells(0) is the first cell of the whole selection, which is not necessarily the row that was just clicked.

I'll compare e.AddedCells.Count with dgv.Columns.Count, so the handler reacts to exactly one full row being added, and take the item from e.AddedCells(0). The cast of the sender has to move before the check because the check now needs the column count. Multi-row additions and partial changes are still ignored. A test should pin down that clicking a row in a multi-column grid updates the view model with that row's item from the FeaturesOnlyInPP view. A single-column grid probably behaves as before.